The PDF signing and timestamping code is hard to read because of its local variable names. Opaque names like `a`, `csize1`, `csize2`, `se`, `se2`, `coordy11`, `signedContent2`/`signedContent3`, and a request generator called `tsRESPgen` hide what the values mean. The last one reads as if it generates the response. Anyone adjusting signature placement or the CAdES/timestamp flow has to re-derive each variable's purpose. Please rename these locals so each says what it holds: certification level, reason and location lengths, horizontal and vertical scale, the bottom coordinate, the extended CAdES content, and the request generator. Behaviour must stay exactly the same.

The PDF signing routine reads the certification level into an `int a` and fails with the "certifiedPDF" message if it matches any of the three certified constants. Later it computes the length of `pdfconfig.reason` and `pdfconfig.location` into `csize1` and `csize2`. It also takes two ratios of cropbox to rotated page size, `se` for width and `se2` for height. These drive the x coordinates (`coordx1`, `coordx2`) and the y coordinates (`coordy11`, `coordy2`) of the visible signature rectangle. The y origin is called `coordy11` next to `coordx1`. That breaks the pattern and makes a reader wonder whether a `coordy1` exists somewhere. It doesn't.

In the CAdES section, the two branches for `onlyRefSign` and `extendedSign` each build an intermediate array, named `signedContent3` and `signedContent2`. The numbers suggest an ordering or relationship that doesn't exist. Each array only holds the result of `PKCS7.addUnsignedCadesC` before it is assigned back to `signedContent`. In the timestamp code, the `TimeStampRequestGenerator` is called `tsRESPgen` even though it produces `tsREQ`. That is actively misleading next to `tsRESP_array`.

My plan is renaming only: `certificationLevel`, `reasonLength`, `locationLength`, `scaleX`, `scaleY`, `coordy1`, `cadesContent` and `tsREQgen`. Both CAdES branches can use the same name `cadesContent` because each declaration lives in its own block scope. C# doesn't allow a local to shadow another local in an enclosing scope, but sibling blocks are fine. I also need to confirm that no other `cadesContent` is declared in an enclosing scope of that method. I considered deeper cleanup, such as collapsing the duplicated CAdES branches into one call with a boolean, or factoring the position switch into a helper. I'm leaving that out so the change stays a pure rename and easy to review. The `Max(blockSignature.Length, 10, ...)` call whose result is discarded looks odd too, but changing it would be a behaviour question, not a naming one.

The main risk in a rename like this is missing an occurrence or hitting an existing name. `coordy11` is declared before the switch, reassigned in the three UP cases and in ADVANCED, and used in the `mediabox` construction, so every use must move to `coordy1` together. I also have to check that no `coordy1`, `scaleX` or `scaleY` already exists in that method. The image-handling block between the position switch and the `mediabox` line probably doesn't touch these variables, but I'll check it before renaming. `se` must become `scaleX` and `se2` must become `scaleY`. Swapping them would silently skew placement on pages whose cropbox trims width and height in different proportions, so I'll keep the width-to-X and height-to-Y pairing exact.

Nothing outside the method should need to change, because all of these are locals. The `PKCS7.failRevocAttr` check and the flow through `signedContent` stay exactly as they are. The request still sets `SetCertReq(true)` and calls `Generate(dig.getOID(), dig.hash)`.

For tests, the aim is to pin down that behaviour didn't move. Useful checks: sign a PDF at each `sigPosition` value, including ADVANCED, on a rotated page, and compare the signature field rectangle with the result before the rename. Also confirm that a certified document is still rejected. For the extended and ref-only CAdES modes, the output should keep the unsigned attributes. A timestamp request should still ask for the TSA certificate.